The battle code no longer builds. It still refers to old constant names: character types, action types, the empty-building object type, UI part ids, the level-75 flag, and the equipment event index. The managers now expose these under different names, or not at all. The rest of the project has already moved to the current names. The battle file needs to follow, so the project compiles again. Enemy and beast spawning, the enemy's death, staff battle actions and the level-75 flag must all behave exactly as before.

The battle manager creates a fixed pool of enemies and beasts at start. Each one begins in the invisible action. Update finds the enemy that is on the field by looking for one whose actionType is not the invisible action. When an enemy's life reaches zero, it gets a short death action followed by a reserved invisible one. Staff characters are given work actions for their skills and end on a victory action. Every one of these steps names a constant: Const.CHARATYPE_*, CharacterManager.ACTION_*, Const.OBJ_BUILDING_EMPTY, UiManager.PART_GENE and PART_GENE_2, FlagManager.F_IS_GOD_75 with NG and OK, and EventEnter.EVENT_IDX_IT_EQUIP.

Those names no longer line up with what the managers declare. The neighbouring code has already switched. The staff and sanpo routines now use CharacterManager.TYPE_STAFF, MapManager.OBJ_TYPE_NONE, CharacterManager.ANIM_STOP and Action.ACTION_* values. So the fix is to bring this file onto the same vocabulary: character types from CharacterManager.TYPE_*, action types from Action.ACTION_*, the empty-object check from MapManager.OBJ_TYPE_NONE, and UI parts from UiManager.TYPE_*_PARTS. Adding back alias constants would be the other route, but it would keep two names for one value, and the other files have clearly settled on one set.

The delicate part is choosing the right current name for each old meaning, because the names do not translate word for word. Invisible becomes Action.ACTION_DELETED. Enter becomes ACTION_CREEP. Warp becomes ACTION_FLY. Death becomes ACTION_DAMAGE. Work becomes ACTION_COUNTDOWN. Victory becomes ACTION_UNIQUE. The gene panels become TYPE_BATTLE_RIGHT_UP_PARTS and TYPE_BATTLE_RIGHT_PARTS. I still need to check in Action and UiManager that each of these really is the action or part that old name meant. The sentinel matters most. Every "is this one on the field" test compares against ACTION_DELETED, and the initial Set, the reserved step after enemy death, and both delete-all routines all have to use that same value. Otherwise Update will pick up a pooled enemy that never entered, or fail to find the one that did.

For the level-75 flag, the managers now offer no dedicated name. The slot becomes FlagManager.FLAG_INDEX_MAP_2, with 0 standing for not set and 1 for set. I should confirm that this index is the one the old flag occupied and that 0/1 match the old NG/OK values. If they don't, saved games would read the flag wrongly. The equipment event index likewise becomes the literal 1 in both places that test it: the enemy-index choice and the level scaling. That also needs checking against how event numbers are assigned, since a mismatch would silently give event 1 the wrong enemy or level.

Nothing else in the logic moves. Speeds, durations and the direction arithmetic (objDirections[9] + 2) & 3 stay as they are, and so does the early return when building slot 0 is empty. Other files still pointing at the old names will need the same treatment, but I'll treat those separately as they come up.

For verification, the first bar is a clean build. After that, a test should cover three things. A freshly initialised pool reports no enemy on the field. After an enemy's life hits zero, it ends in the deleted state and another can spawn. Reaching level 75 sets the flag once and leaves it set. I'd also check that event 1 returns INDEX_EVENT_1_ENEMY and uses four times the level, and that staff characters run their countdown steps and finish on the unique action.